The scene setup code in the Host namespace repeats the same reflection expression over and over. It reads a named GameObject field by string from Menu_playlist (the Music1..Music16 tracks) and from Story_card (the crdN and crdNp history slots). Each copy is a long cast-and-GetField chain, which makes these lines hard to read and easy to get wrong when a name changes. The wiring should read cleanly, with each field lookup written once per component. Behaviour must stay exactly as it is now.

Two places repeat the lookup. In the playlist setup, `(GameObject)typeof(Menu_playlist).GetField("Music" + i).GetValue(tracks)` appears once inside the Rows selector, for indices up to 16. It appears again in the loop that deactivates Music2 through Music16. In the history setup, the same pattern against `Story_card` and `history` is written twice inside the 1..10 loop, once for `"crd" + i` and once for `$"crd{i}p"`. The results feed `AddComponent<Story_card2>` and `AddComponent<Story_card3>`. The duplication makes the Rows call span two dense lines.

I'll add small local functions in the method: `Track(int i)` over `tracks`, and `Slot(string name)` over `history`. I'll declare `Slot` after `history` is created and `Own(history, "crd", false)` has run, so reading it shows the slots are wired by then. A local function reads the field at call time anyway. I thought about one generic helper taking a type, an instance and a name. I chose two narrow ones, because each is used against only one component and the type-specific cast stays obvious. `Track` takes the index because every use builds "Music" + i. `Slot` takes the full name because the two uses build names differently.

Behaviour must not change. The selector still branches on `i <= 16` against `Obj("Player" + i)`. The `player[i - 17]` mapping and the 2..16 deactivation range stay the same. A missing field still throws on the null from GetField, as it does now. A test that builds this scene should show Music1 active and Music2..16 inactive. It should also show that each crdN slot carries a Story_card2 with story_card N, and each crdNp slot carries a Story_card3 with story_card2 N.